Ending a session should mirror a proper SOAP session_end4 request to the secondary Socrates server exactly once, carrying the student's ID. If the transform fails, nothing should be posted. The mirror threads must not overwrite the caller's log labels or timings.

Today `sendToSocrates` and `sendToSocratesTelemetry` in `sessionEnd` assign the instance field `logLoc` and share the class stopwatch. So `processSessionEnd`, still running on the caller's thread, logs under the wrong label and may time the wrong interval. When the XSL transform to session_end4 throws, the canned reply is set, but the raw untransformed request is still posted. I'll give each thread method its own local `logLoc` and `stopW` rather than locking the shared fields, since nothing needs to be shared. After the parse error I'll return so nothing is posted.

In the existing session-begin test I'll end the session for student 1001. Then I'll assert the mock received exactly one "/soap session_begin4" and one "/soap session_end4", each containing that STUDENT_ID. That probably pins that the mirror goes out once, in transformed form, with the student's ID.